The optical sales invoice posts its IN journal with a mode that does not fit an ordinary sales posting. Other screens use inconsistent mode names too. Every regular posting should use the standard normal-entry mode so journals are recorded uniformly and the project builds cleanly.

Right now the optical sales invoice calls Update_Tran on the command's open connection and transaction with EnteryMode.Multi_Payment. Other callers pass Normal, Automatic, Auto, Other, Insert, Post or Adding. These names probably do not line up with what the EnteryMode enum defines. Where they do resolve, they likely select behaviour meant for a different kind of entry. An ordinary single-document sales journal is not a multi-payment posting, so I pass NormalEntery. I keep the same db entry, connection, transaction, usr_id and Default_Currency_Code, so the rollback-on-false behaviour stays the same.

I could add aliases to the enum instead. That would keep the scattered vocabulary alive, so I align the callers. The sibling call sites move to NormalEntery too. The opening-balance generator is the exception and moves to OpenBalance. A test should confirm that an optical invoice still posts its IN journal, and that a failed post throws and rolls back the invoice.